When vehicle loading is bypassed and the harvest plucking date is not enforced, the side panel still shows a "Plucking Date" entry. Clerks should not see an option they are not meant to use. The entry should be hidden once, and the menu should otherwise stay intact.

The side panel reads the bypass flag from settings into isbypass. It is meant to drop the plucking-date entry, which sits second to last before logout, by calling RemoveAt(Count - 2) on itemDefinitonsBypass. That happens when neither isbypass nor enforceHarvestDate is set. The guard asks for Count > 5, but this list starts with exactly 5 items, so the condition never holds and the entry is never removed. Lowering the guard to Count > 4 lets the removal run once on the initial 5-item list. Because the removal changes the field list itself and persists for this fragment instance, the count then drops to 4 and the guard blocks any second removal. That matters, because a repeat would take out a different entry. I would keep the count check rather than add a separate "already removed" flag, since the list length already records that state.

A test should start a session with vehicle loading bypassed and ActivateHarvestPluckingDate set to "false". After logging in and picking a vehicle, the screen should contain neither "Load Vehicle" nor "Plucking Date". Setting the harvest date explicitly in the existing bypass test pins down this case. Whether the panel building again within the same fragment instance is covered could still use a look.